When a G-code file has a raft, the engine numbers the raft layers below zero (for example -3 and -2), and there are gaps in the numbering. The analyzer drops those layers and reads the numbers literally. Every ";LAYER:" comment should start the next layer, counted in order from 0, so that the layer control steps through all of the file's layers and reports their heights correctly.

Right now GCodeAnalyzer parses the number after ";LAYER:" and accepts it only if it is 0 or more. It then sets Layer to that number and sets mLayerComments. Raft layers numbered below zero are skipped, so their moves fall into whatever layer came before. The model layers after the raft keep their engine numbers, which can jump over the gaps. The layer control expects consecutive layers, so heights get misassigned. The cause is that the comment's number is trusted as an index. I will keep parsing the number, but only to check that the comment is well formed, and ignore its value. The first layer comment sets Layer to 0 and each later one increments it. I use mLayerComments to tell the first comment from the rest, because it is only true after a comment has been seen.

One edge case: a file whose first comment is ";LAYER:0" still starts at 0, so ordinary files behave as before. The class summary should say that layers are counted in order. The layer control test should number its first two layers -3 and -2 and its others 0, 1, 2. It should still see five layers with the expected heights, 0.3 mm and then 0.15 mm more each layer.